When the second conversion pass fails with an exception on its background worker, the failure is quietly lost. The call returns as if everything worked, and the user is told the converted files were saved even though they were not. A stopped conversion gets the same false "saved" message and is marked as having results available. Failures in the second pass should surface to the caller like any other conversion error. A stopped run should neither announce saved files nor offer results. The comment describing the command-line argument count is also wrong and should say what the code actually does.

The second pass runs on `secondPassWorker`, a BackgroundWorker. The caller starts it with `RunWorkerAsync` and then pumps `Application.DoEvents()` until `IsBusy` goes false, so the call behaves synchronously while the window stays responsive. BackgroundWorker catches any exception from `DoWork` and reports it only through `RunWorkerCompleted`'s `e.Error`. Nothing subscribes to that event, so the error is dropped. Control then falls through to the completion code, which shows "The converted source code files have been saved." and sets `Program.MainForm.ResultsAvailable = true`. It does that even when the run was stopped.

I'll subscribe a `RunWorkerCompleted` handler in the static constructor that stores `e.Error` in a static field. I clear that field before each `RunWorkerAsync` so a stale error can't leak into a later run. After the pump loop ends, I rethrow it through `ExceptionDispatchInfo.Capture(...).Throw()` instead of wrapping it in a new exception, which keeps the original worker stack trace for whoever handles it upstream. I'm relying on the completed event running on the UI thread during `DoEvents` before the loop sees `IsBusy` false. That is probably how BackgroundWorker sequences it, but I want to confirm it rather than assume. A cancelled run should leave `e.Error` null, so cancellation won't turn into a thrown exception.

For the completion path, I gate both the saved message and `ResultsAvailable` on `!stopped`. `OnConversionFinished()` still runs so the UI resets, and the `App.CloseAfterConversion` exit stays as it is. Separately, the comment in `ConvertFromCommandLine` wrongly attributes `skipFirstArgument` to the executable name. It really accounts for a trailing options file, with the source and output still at `args[0]` and `args[1]`, so I'll correct it.

Tests should check three things:
- An exception thrown inside `DoWork` propagates out of the synchronous call with its original type.
- A following successful run does not rethrow anything.
- A stopped conversion shows no saved message and leaves `ResultsAvailable` unset, while `OnConversionFinished` is still called.